Drawing a four-edge surface's mesh curves breaks or comes out wrong. The row and column grouping depends on a division computed from edge lengths. That division can truncate to zero and throw a divide-by-zero, and otherwise it skips grid lines. The surface should be drawn as exactly its grid's rows and columns, so a 3 x 3 grid gives six curves.

Right now getmeshcurves builds a flat point array and collects rows in chunks. It only emits a curve when i % div == 0, where div is the integer (max - min) / SplitInfo.N over the edges' MinLenght. When the edges have similar lengths, div truncates to zero and the modulo throws. Even when it doesn't throw, the i != 0 guard and the arbitrary div skip or merge rows. Each emitted row is pushed through NurbCurveBuilder, which fits an order-5 rational interpolation to points that are already on the surface. That smooths nothing useful. I'll build the grid with CreateMeshPoints and emit one Curve per row and one per column straight from the grid, with no fitting step.

Once nothing uses NurbConstruct or NurbCurveBuilder, I'll delete both from this file. Other callers still need a search. The points out-parameter becomes the flattened grid. A test on the 3 m square split in 2 each way should check that CreateEntity yields 6 drawing entities, alongside the existing beam counts.